With autosend turned on in the inventory settings, a scan or search that finds exactly one stock card should save the counted amount at once, without waiting for the entry. Today the card is shown, but the count is not reliably saved. That defeats the purpose of autosend, which is to let an operator scan item after item without touching the screen. When a single card is found, the amount should be saved automatically. When autosend is off, the current behaviour of focusing the entry should stay.

When the search finds exactly one card, it stores it in StockCardInventory_Selected and, still inside the try block, sends StockCardInventoryPickedMessage to this same instance. The handler, z_StockCardInventoryPicked, runs synchronously while IsRunning is still true. With Autosend_Enabled, it calls z_RefreshStockCardsProperties and then awaits PhysicalAmount_Update. The early return at the top of these commands is probably an IsRunning guard, so the save is likely skipped because the search has not finished yet. There is a second problem. z_RefreshStockCardsProperties has a part that runs on the main thread and selects the unit the save needs, so calling PhysicalAmount_Update straight after it can run before that unit is set.

My fix is to keep the selection where it is, because the handler reads it from runtime data. I will only set a local flag there and send the message after the finally block has reset IsRunning. In the handler, I will post PhysicalAmount_Update with Device.BeginInvokeOnMainThread, so it is queued behind the unit selection instead of racing it. I am not dropping the guard, and I am not setting IsRunning false early inside the try, because either would let a second scan overlap the search. Since the flag is set only in the single-result branch, zero results and the picker path keep working as they do now. The comment that explains the self-sent message moves with the send and also gives the IsRunning reason.

The UI test should switch autosend on through the settings row, scan a known code, and check that the count is saved and the page is free again. The scan helper should first wait until the view model is registered for DecodedBarcodeMessage, so the scan does not arrive before the page listens.